The device report sorts its rows by every column that has a column filter enabled, not by the columns marked for sorting. Rows should be ordered by the sort-flagged columns only, and numeric cell values should be recognised as numbers when rows are compared.

ApplyColumnFilters picks its sort keys with EnableColumnFilter. It orders rows first by category report order, then by each selected column in list order. Filtering and sorting are separate concerns, so a column that only allows filtering still changes row order, and a sort-only column is ignored. I will select the columns on SortAscending instead. That keeps the same list-order chaining, so the only thing that changes is which columns take part.

Row values now come from GetColumnValue as objects, not strings. The printable-columns code has to turn them into text with a null fallback. The comparer still ends with a case-insensitive ordinal string compare. I will give it a helper that recognises the built-in numeric types other than nint and nuint, so numbers can be told apart from text. Where the comparer branches on that still needs a look, because "10" sorting before "9" as text is exactly the case to avoid. Tests should check three things: a filter-only column does not affect order, a sort-flagged column does, and numeric values order by magnitude while ties keep their prior order.